When the shortcut bar is switched to emotion mode, its buttons still show the character's regular skill and item shortcuts instead of the emotion shortcuts. In emotion mode the bar should display the emotion slots for the current page, so players can see and use their emotions.

The refresh loop works out a base index from ShortCutGetIndex and fills each of the shortcutControllers with the slot at base plus i. A slot at or beyond SHORTCUT_MAX_COUNT yields null, which leaves the button reset. The data always comes from myCharaShortcut.shortcutData, whatever m_mode is. That is the cause: emotion mode never reads myEmotionCharaShortcut, so it shows the normal list.

The smallest fix is to choose the source list from m_mode at the point of lookup, keeping the same index and bound logic. That assumes the emotion list is at least SHORTCUT_MAX_COUNT long. I should check how it is sized, and that myEmotionCharaShortcut is filled before the bar can be in emotion mode. I also need to check whether the button setup after the lookup handles the emotion data types. A test should pin down that, in emotion mode, each page's buttons reflect the emotion list, and that normal mode is unchanged.